Scene tests in SELBETO.Tests leak state between runs. View models registered by one scene, along with their subscribed handlers, survive into later tests. For example, the PC scene's Application.Quit handler on AppQuit can still fire. Each test should begin from a clean, process-like state.

Right now both Dispose and Start call PlayerLoop.Reset and SimpleContext.Clear. That wipes objects and services, but ViewModelBinder stores its view models in a process-wide static dictionary, dicViewModel. Those entries keep every handler an earlier scene attached. When a later test builds a different scene and raises something like AppQuit, the stale PC-scene handler, Application.Quit, still runs. The reset is incomplete, so results depend on test order.

I'll pull the reset into one static helper that both Dispose and Start call, so the two paths can't drift apart. ViewModelBinder has no public reset, so the helper clears dicViewModel through reflection as a non-public static field, cast to IDictionary. If that field is renamed, the lookup returns null and the GetValue call throws, which is a loud failure rather than a silent one. A test should build the PC scene, then build another scene and raise AppQuit, and confirm the quit handler no longer runs.